Levels 8, 16 and 24 are separators, not real levels. The scene registration and the map marker setup both skip them, but each does it in its own way. The map loop hides the rule in a step expression that is hard to read and would silently break if the range changed. Both places should state the skip plainly and the same way. Registered levels and map markers must not change.

Today the registration loop in Scenes wraps the call in an `n % 8 != 0` check. The map loop instead advances with `n += n % 8 == 7 ? 2 : 1`, so it jumps from 7 to 9, 15 to 17 and 23 to 25. Both produce the same set, 1 to 31 without the multiples of 8. But the step trick only works because the loop starts at 1 and each separator follows a 7. If the start or the bounds move, it can quietly land on a separator or skip a real level. That is why I want one explicit rule. Each loop becomes a plain `n++` that begins with `if (n % 8 == 0) continue;`. The comment about separators goes at the registration check, and the comment about tap coordinates stays with the marker code.

In the registration loop I keep the per-iteration copy `number` and move it after the skip. The lambda passed to Engine.RegisterScene has to capture that copy, not the shared loop variable `n`. A test should check that exactly 28 scenes, Level1 through Level31 without 8, 16 and 24, are registered. It should also check that the MapScreen root gets child markers with the same names, no more and no fewer.